When a user picks a certificate that has no private key and saves the service with HTTPS, the service address that gets written uses the list item's visible label, warning prefix included, as the host name in place of localhost. The resulting addresses are broken, and the windows for editing them may fail to open afterwards. The host written into the HTTPS addresses should be the certificate's own simple name, whatever warning text the list shows, so keyless certificates still produce valid addresses.

The certificate list builds each ListViewItem's text from the certificate's simple name, prefixed with "Private key missing - " when HasPrivateKey is false. That prefix is only meant as a visual warning; the item stays selectable. But the two places that switch serviceHostPostfix to HTTPS replace "localhost" with lvCertificateList.SelectedItems[0].Text, so for a keyless certificate the warning text, spaces and all, ends up inside the address. For certificates with a key the label and the name happen to be equal, which is probably why nobody noticed.

I don't want to strip the prefix back out of Text with string manipulation, since that couples the address code to the exact wording of the warning. The ListViewItem already has a Name property that isn't displayed, so I'll set it to GetNameInfo(X509NameType.SimpleName, false) when building the item and read Name in both HTTPS branches. The HTTP branch rebuilds "localhost" from the existing postfix and doesn't touch the selection, so it stays as it is. Both HTTPS call sites must change together or one of the endpoints will still carry the prefix.

A test should save with HTTPS while selecting an item whose visible label carries the "Private key missing - " prefix, and assert that both written addresses use the bare certificate name on their ports with Transport security. It should then open the main form and click the buttons that open the certificate windows, to check that the saved addresses don't stop those windows from opening.